The rental line logic (zápůjčka řádky) no longer builds against the current Torravio framework. The framework has renamed or merged several enums that this code uses: product sub-classification, rental calculation variant, machine-rental line state, reservation state, the day-count method, and the quantity-times-days billing variant. The unit-conversion helper also now works in double rather than decimal. The code needs to compile again and keep the same behaviour under the new names. That covers series checks, availability checks, day and billing-period counts, pricing, discounts and line-state derivation, so that rentals can be saved and billed.

Today this code compares against enum members the framework no longer has. The series check uses DalsiCleneniProduktu.ŽádnéDalší. The pricing, amount and discount branches use VariantaVypoctuCastkyZapujckyEnum.Nacas. The availability and machine-hour checks use StavZapujckyStrojeEnum.VZapujčce and VRezervaci. The day-range logic uses Zapujcka.StavRezervaceEnum.Zadna, and the day count uses VypocetDnuZapujckyEnum.Standardně. The state derivation compares the order against StavDokladuEnum.Stornována and assigns Zrušeno, Nezařazeno and Ukončeno. It also passes decimal day counts into Jednotka.PrepoctiJednotky and assigns the Math.Ceiling result straight back to decimal fields. The framework now takes and returns double there, so those two call sites break as well.

The cause is a framework-wide rename, and the other rental files are being moved to the same vocabulary. In those files Akcni_cenik becomes Akce, Potvrzena becomes Zápůjčka, StavZapujckyEnum uses Zapůjčeno, Vráceno and Stornováno, and VariantaPrubeznehoVyuctovaniEnum uses Dle_periody and Neúčtovat_průběžně. I map each old member onto its counterpart. VZapujčce becomes Zapůjčeno, VRezervaci becomes Rezervace, Ukončeno becomes Vráceno, Nezařazeno becomes Není_zápůjčka, and Zrušeno becomes Stornováno. ŽádnéDalší becomes Žádné, Zadna becomes Zápůjčka, and Standardně becomes Zapocaty_den. Množství_x_Dny_x_Cena becomes Mn_je_Mnozstvi_x_Dny, and Nacas becomes Akce. The order-cancelled test now compares StavZapujcky against StavZapujckyEnum.Stornováno, which is the type that property has. I also import SupervisorCore statically, as the other files do.

The alternative the code hints at is to keep local aliases or conversions to the old names. I avoid that. It would leave a second vocabulary in one file and hide mistakes in the mapping. Direct renames match the other rental files and let the compiler find every missed spot.

For the conversions I cast the day count to double on the way in and the ceiling result back to decimal. Both call sites keep rounding up to whole units. The result is still whole-number decimal, so downstream arithmetic on FakturacniDobaZapujcky and dnyZapujcky should stay as it was.

Some mappings need care. Zrušeno and Stornováno collapse into one member. A line on a cancelled order, a line on an offer (Nabídka) and an explicitly cancelled line now all end up in Stornováno. OverDostupnost skips Stornováno lines, so offer lines still skip the availability check. Anything that used to tell cancelled apart from withdrawn lines probably needs a look. Nacas and Akcni_cenik from the sibling file both land on Akce. Reservation state Zadna and Potvrzena from the sibling file both land on Zápůjčka. I should confirm that the framework really meant these merges. The comment near the discount branch still speaks of a "time-based variant", and the wording next to the renamed checks should be checked so it matches the new names. Some comments elsewhere may also still use the old state names.

A build is the first check. Beyond that, tests should pin down a few things. The derived Stav for each branch: a cancelled order, a product outside the rental group, a returned line, a reservation, an offer, an active rental and a service-only line. Availability is checked for Zapůjčeno and Rezervace and skipped for Stornováno. A product with classification Žádné clears its series. Day-to-unit conversion still rounds up, for example a partial week becomes one whole unit. Discounts are skipped under the Akce variant.